The skill enhance info panel clutters its cost lookups and its possible-level loop with explicit int casts around "skill level + 1". The casts make the code harder to read and suggest a type mismatch where there probably is none. The same pattern appears in the skill enhance root GUI and in a few wealth-balance checks elsewhere. I want these call sites written plainly, without the redundant conversions. Gold cost, stone cost and possible level must come out exactly as they do today for every skill type.

In the cost refresh, NSkillEnhanceInfo chooses among the devil, ultimate and normal tables based on m_SkillType or m_SkillInst.m_SkillType. It then asks NSkillData for the gold cost and stone cost at SkillLevel + 1, and every one of those arguments is wrapped in (int)(...). The possible-level calculation works the same way. It loops i from 0 up to, but not including, (int)(m_SkillInst.m_SkillLevel + 1), and overwrites m_possibleLevel with 4 * i each time. My understanding is that the sum already has type int, so the cast adds nothing. That is what I need to confirm against the declarations of SkillLevel and m_SkillLevel and the NSkillData parameter types.

I plan to drop the casts rather than introduce a helper such as a NextLevel property. A helper would be a new name for a trivial expression that is used in only a handful of places. Removing the casts keeps each call readable where it stands. There is one edge case to check. If the level field were an unsigned type, the sum would not be int, and removing the cast would either fail to compile or select a different overload. The compiler should catch that, and if it does I will leave that spot alone. The same cleanup belongs in NSceneSkillEnhanceRootGui's stone and gold lookups, in NItemDecompositionChoiseGui's CheckWealthBalance call on m_GoldCost, and in NSession's crystal threshold check and SetSkillLevel call. In SetSkillLevel, the cast on the skill level argument stays.

A test should fix the three cost pairs for each skill type at a few levels and confirm they match the current values. It should also confirm that m_possibleLevel still comes out as 4 times the current level after the loop.